The police pass's retail term still points at the old Shopping zone name. The zone has been renamed to Retail, as other code (budget, tests) already uses it, so this file is stale. It needs updating so the crime calculation keeps counting open shop tiles and the project builds.

In PolicePass, toRetail is a distance field of range 1. It marks tiles whose Zone is Shopping, that have a lot (Lot is not Map.NoLot), and whose lot is filled (Vacant equals Map.NotVacant). The zone enum now uses Retail, and the budget code and the new tests already refer to Zone.Retail. Neighborhood makes the same kind of rename, Industrial to Manufacturing. So the reference to Zone.Shopping probably no longer compiles. The fix is to name Zone.Retail in that predicate. Nothing else changes: the lot and vacancy tests stay as they are, and so does the range of 1.

I am not adding an alias or mapping back to the old name, because the rename runs through the whole project. Other files that still use the old zone names need a search, since more renames are probably on the way. A test should check that an open, filled Retail lot and its direct neighbours get the retail term, and that tiles two steps away and vacant shops do not.